In the cheque form's account grid, an unexpected error during account lookup leaves the grid stuck: the error message appears, but later edits to the account code no longer trigger the lookup until the form is reopened. Separately, for a NotaReembolso the account search opens without asking for a cost center even when projects are disabled. That search filters by cost center, so its results are wrong. Both should behave correctly.

The cell-change handler guards re-entry with _Actualizando, because writing the value of CodigoCuenta can fire the handler again. If anything throws before the flag is reset, the bare catch shows a frmMensajes error and swallows the exception, and the flag stays true. From then on the `if (!_Actualizando)` check skips every lookup. The catch (Exception ex) block further down has the same gap and probably runs while the flag is set, so it needs the same reset. I am resetting the flag in each catch rather than moving it to a finally. A finally would also clear it on the normal path, and that path may deliberately leave the flag as it is. Putting the reset in the catches keeps the success path exactly as it behaves now. The comments describing the stuck flag need updating to match.

In the account search, the cost-center check is skipped whenever _TipoCV is NotaReembolso. The exemption only makes sense when clsDatosGlobales.GConf.HabilitarProyectos is on, because the search without projects filters by cost center. So the condition should require a cost center unless the type is NotaReembolso and projects are enabled. Tests should check two things. First, a lookup that throws still lets the next edit perform a lookup. Second, with projects disabled, a NotaReembolso with an empty cboCentroCosto triggers the cost-center validation, while with projects enabled it does not.